Several parts of the main screen's saved progress go wrong. A cash upgrade whose id is saved twice seems to pay out twice instead of once. A task's duration seems to depend on where the task sits in the editor's task list rather than on the task itself, so reordering that list gives tasks the wrong times. The unlocked-guns count sent to the Play Games leaderboard should also count the guns that are unlocked from the start. Players should get exactly what they bought and unlocked, and leaderboard figures should be correct.

The restore test in MainJobTests currently saves the upgrade list as just { 4 } and expects a cash rate of "+24.000 per second" at rank 5. Nothing checks what happens when the same id appears more than once in the saved list. If the loader applies every entry it reads, a duplicated 4 probably applies the cash upgrade twice. That would inflate the rate and the offline payout. I want an id that is saved twice to count once. So I'll change the test's save to { 4, 4 } and keep every expected figure the same: 24 cash a second and the same offline earnings message.

Task durations are the subtler problem. The restart test already checks that a task completes in 00:00:27 or 28. I suspect the saved or restored durations are matched to tasks by their position in ManagerHelper.TaskManager.tasks rather than by each task's own identity. That breaks silently as soon as someone reorders the list in the editor. To pin this down, I'll hook SceneManager.activeSceneChanged so the list is reversed when the scene named "main" becomes active. Then I restart, wait, and assert that the task at "[3]" reports 00:00:26 or 27, which is its own duration. The handler has to be unsubscribed in a finally block so a failure can't leak the reversal into later tests. The fix itself should key durations on something stable per task, not on an index. Checking the surrounding save code comes next.

For the gun leaderboard, the run starts with six guns unlocked: five defaults and the USP-S, which is set through PlayerPrefs "Pistol". Opening a case then unlocks one more. The value reported for GPGSIds.leaderboard_unlocked_guns should be 7. My guess is that the current count skips the defaults, or only counts guns unlocked through cases. I'll set "playerLoggedIn" to 1 so the leaderboard button actually reports instead of prompting a login. Then I'll assert that clicking the LeaderboardButton logs "[play games] leaderboard <id>: 7".

Other behaviour is being tightened alongside this in sibling test files. The offline bonus is used up on resume after a long absence. Daily missions reset on each new UTC day. The reflex game ignores taps in its first second. Music repeat timing is fixed after toggling. The production changes behind those live elsewhere and still need checking where they touch shared managers.

The edge cases I care about are these. The duplicated upgrade id must not change the offline notifier text. The reversed task list must affect only the one restart inside the try block. The leaderboard count must include guns that were unlocked before any case was opened, not only those unlocked during play.